Several test classes each repeat the same steps for standing up the server window: write MServerConfig.xml beside the test host, open fMSvr2, point it at the database, then restore or delete the config file afterwards. Test classes should reuse one shared version of this setup and teardown instead, so fixes happen in one place and tests cannot drift apart.

ServerFeaturesTests already has NewServerWindow and CloseServerWindow. NewServerWindow saves any existing MServerConfig.xml beside the test host into SavedCfg and writes a fresh ServerConfig. CloseServerWindow disposes the window and then either deletes the file or writes back the saved text. Both are Private Shared, so ServerTerminalServerTests carries its own inline copy of the same sequence. I want it to call ServerFeaturesTests instead. The least change is to widen both helpers to Friend. They stay Shared, keep their signatures, and need no instance. I could move them to a new shared helper class, but that moves code around for no gain when the class already owns them. Friend is also enough, because ServerTerminalServerTests and ServerFeaturesTests are in one assembly.

Other test files get the same treatment. JobsTests.SeedCard widens to Friend for reuse. VisitorTests moves its ClientConfig.xml handling to a disposable helper. One thing needs care. The inline version asserted DBConnectionTest after DBSetPath, so I should check that NewServerWindow does the same. The caller must pass Saved ByRef and start it as Nothing, so that if NewServerWindow throws before SavedCfg is read, CloseServerWindow deletes the file rather than writing back stale text. The terminal-server test itself should still pass unchanged.